This form, which saves the invoice, builds the advance and installment documents, and reloads taxes, still reads the current user from `PermissionChecker` and the company figures from `AmountSettings`. The sales decimals and the RFC are among those figures. The other forms now take the same data from the app's current-user source and from the data loaded for the form's own company. This form should do the same.

Otherwise the recorded user, the access check, the rounding and the tax lookup can come from a different source than the rest of the application uses. The behaviour should otherwise stay as it is.

Today the form reads the logged-in user through `PermissionChecker.CurrentUser` in two places. When it saves the new invoice row, it writes `ID` and `Nombre` into the row before `Guardar`, then reads the generated key back for the taxes. The toolbar handler passes `IndicesGrupoTrabajo` to `VerificarAcceso` and drops `state` to 0 with a message when access is refused.

Company figures come from `AmountSettings`. `DecimalImportesVenta` sets the rounding for the advance, the regular installment and the first-installment remainder, and it is also passed to `CreateInstallmentDocument` for the advance document. `RFC` is handed to `CargarImpuestos` when a new document reloads its taxes.

The need is consistency. The other forms already take the user from `LicenseManager.CurrentUser` and company values from `_datosEmpresa`. `frm_cmCompra` and `frm_dcPagoPagar` make that move, and `frm_alMovimiento` makes the user move. The purchase form also switches `AppContext.Application.Info` to `My.Application.Info`.

If this form keeps the older sources, it depends on something the rest of the code is leaving. It also risks using settings that do not belong to the `Empresa` the form was opened for. I am only swapping where each value is read. I am not wrapping the old names or adding a fallback, because a second path would keep two sources of truth alive.

The rounding calls are where care matters most. The remainder logic adds `ValorFinanciadoConIntereses + advanceAmount - scheduledTotal` to the first installment. It relies on the advance, the installments and that remainder all being rounded to the same number of decimals. With 1000 financed, no advance and 3 installments, the installments come to 333.33 each and the first becomes 333.34. If one call read decimals from the old source and another from `_datosEmpresa`, the totals could stop adding up. So every `Decimal.Round` in that block switches together, and so does the decimals argument to `CreateInstallmentDocument`.

I still need to confirm that `_datosEmpresa` is populated before the save, the toolbar handler and the tax reload can run. It probably is, since `frm_cmCompra` reads `_datosEmpresa.DecimalTipoCambio` during its initial setup, but this form's setup path needs a look.

I also want to check that `LicenseManager.CurrentUser` exposes `ID`, `Nombre` and `IndicesGrupoTrabajo` with the same types as before. The row columns and `VerificarAcceso` expect them unchanged. Any remaining `PermissionChecker` or `AmountSettings` references elsewhere in this file should be found and moved the same way.

A test should pin down four things. Saving a new invoice stores the current user's ID and name in the row. The installment split for a known amount still gives the same advance, installment and first-installment values, for example 333.34 followed by 333.33 twice. The access check refuses the toolbar action for a user outside the allowed work groups. A new document with taxes applied loads them using the company RFC.